The drop shadow script hardcodes four wheels when it sizes its per-wheel arrays and loops over them. The shadow code should follow the car controller's wheel count, so that changing how many wheels the car has keeps the shadows correct without editing this script.

Right now DropShadow's Start allocates states, times, alphas and colours with a literal length of 4. It initialises them in a loop bounded by i < 4, and the per-frame loop that calls UpdateWheel(i) uses the same literal. The number of wheels really belongs to CarController2D, so if the car ever has a different count, these arrays and loops silently drift out of step. That would mean missed shadows, or out-of-range indexing in UpdateWheel if it reads wheel data from the car. I'm replacing every 4 with CarController2D.NUM_WHEELS, which is the count the car itself uses.

I prefer the static count over reading something like states.Length in the update loop. The arrays themselves have to be sized from the same source, so one shared name covers both. The constant still needs to be public and static on CarController2D. I should also check UpdateWheel and the rest of this file for other hardcoded wheel indices. A quick check is that changing NUM_WHEELS resizes all four arrays and updates every wheel.